The welcome banner in the player stats UI shows a stray closing parenthesis after the name, for example "Welcome bob)". In the overload without a username, "Points" and "Coins" also run together on one line. The banner should read cleanly, with each stat on its own line.

Both `UpdateStats` paths build `welcomeText.text` with a `)` right after the interpolated name, even though nothing opens it. In the username variant that gives "Welcome bob)\nPoints: 12\nCoins: 3". In the special-only variant it gives "Welcome vip)\n Points: 12Coins: 3", which is missing the break between points and coins. The `specialText` line, which really does wrap `special` in parentheses, is fine and stays as it is. So I only drop the stray `)` in both banners and put a `\n` before "Coins" in the second.

I'm keeping the leading space before "Points" in the special-only banner. It's a separate quirk and I don't want to widen the scope. The component test currently asserts the broken strings exactly, so it has to change too. It should pin the two banner texts as "Welcome bob\nPoints: 12\nCoins: 3" and "Welcome vip\n Points: 12\nCoins: 3", and leave the other four fields unchanged.